In the paged scenes, such as scene 4's baby care and the scene with the tool strip, the page marks ("slides") never change when the player scrolls between pages. The scene tells the slides object which page it is on, but nothing on that object handles the message, so it is dropped and logged as having no receiver. The player should see the mark for the current page shown and the others hidden, with pages counted from 1, so they can tell which page they are on. Tests should check the real marks rather than a fake that only records a number.

Today BabyCareTests builds a bare "slides" object that carries a private Slides stub. The stub only remembers the last page passed to changeSlide. Its assertions are `page == 2 ? 2 : 0` after a drop and `2` after the nappy flow. They prove a message was sent, but they hide the real problem: the game itself has no component that answers changeSlide. In play the message reaches nothing, the page marks stay as they were, and "no receiver" is logged. The fix is a real component on the slides object. It treats each child as one page mark, in order, and on changeSlide(page) it shows child page−1 and hides the rest. Pages count from 1. A page number with no matching child simply hides every mark. The slides object in the actual scenes has to carry this component, and I still need to check that in the scene setup.

The test should not keep its own stub. It should build the same hierarchy the game uses: a slides object with the real component and two children, slide1 and slide2. The scene opens on page 1, so slide2 starts inactive. ScenePlayTest already builds scene 2's UI, including its slides field, so I'll put a shared Marks() helper there. NavigationTests can use it too. BabyCareTests then derives from ScenePlayTest instead of GameTest, drops the Slides class, and keeps the marks array that Marks() returns.

The assertions should read the active state of the marks. After dropping an item that moves to page 1 or 2, exactly that page's mark is active. After the nappy flow lands on the bath page, the marks read false then true. The check after the nappy flow also asserts that nothing logged "no receiver", so a missing receiver can't pass silently again. Scene 2's navigation test should check the same things after moving to its second page.